Two problems in the game need fixing. Holding a direction into the map border drains lucidity even though the cursor never moves, so a player who pushes against the left edge loses lucidity for nothing. Separately, the case-border graphic seems to be rebuilt every frame even after its fade has settled. That is wasted allocation and it should be cached.

When the cursor sits in column 0 and input keeps pointing left, the cursor case's X stays at 0. But movement probably still counts as a step, so lucidity drops and the track position may change. The cost should apply only when the cursor actually changes case. I want a test that clears the first clue and its dialogues, puts the cursor at X 0, and runs 100 frames of (-1, 0). It should check that the case X is still 0, lucidity is unchanged, and getTrackPos stays at (0, 1).

For the border, Graphic keeps a private _Border field. Once the old case's fade is past 400 ms it reaches its last shade, so the same object can be reused frame after frame. I don't want to add a public getter only for this, so the test reads the field through reflection. It calls addOldTime(1000), renders one frame, captures the border, renders another, and asserts the two are the same instance. Separately, a map test now expects getDeco to return -1 for a position with no deco, so I need to check what the loader returns for empty deco.